When a window locks UI input to its own layer, every other camera's event receiver mask is narrowed to that layer alone. Tutorial overlays and the cheat panel stop responding while such a window is open. Also, after input is blocked and later unblocked, every blocked camera has mouse input forced back on, even cameras that had mouse input off before the block. Tutorial and cheat UI should stay usable during a window lock, and unblocking should restore each camera's earlier mouse setting.

In the lock path, for each UICamera whose mask lacks the window's layer bit, the code sets eventReceiverMask.value to just 1 << layerNumber. That drops the tutorial and cheat layers from the mask, so their widgets can no longer be clicked. The layer names UiTutorialLayerName and CheatLayerName already exist as constants, so I resolve them with LayerMask.NameToLayer next to layerNumber and OR their bits into the mask. The else branch stays as it is. One edge case needs a look: if either name is not a defined layer, NameToLayer returns -1. The shift would then set some unrelated bit, so those constants should be checked against the project's layer settings.

The block/unblock pair is asymmetric. Blocking sets useMouse, useTouch and useKeyboard to false on every camera in _blockedCameras. Unblocking sets all three back to true without any check. A camera that deliberately had mouse input off, such as a touch-only one, comes back with the mouse on. I keep a static dictionary from camera to its useMouse value, filled just before it is turned off. On unblock I restore the stored value, and default to true when there is no entry, which matches today's behaviour. The dictionary is cleared alongside _blockedCameras.

I only restore mouse state here and leave touch and keyboard unconditional. Mouse is the only setting the current problem involves, and widening the change risks side effects.

Tests should check three things. While a window lock is active, the tutorial and cheat layer bits are present in the narrowed masks. A camera with useMouse off before blocking still has it off after unblocking. A camera with useMouse on is restored to on.